The helper that turns the stored communication-type byte into an 8-character bit string is misnamed. Its name and parameter suggest binary or hex input, but it actually takes a decimal number as text. This misleads anyone reading the RS232/RS485 selection code, both on instrument read and when applying saved settings. The naming should match the real behaviour. Nothing about how it works should change.

Right now `ConvertBinToBinary` takes a string parameter called `hexValue`, runs it through `Convert.ToInt32` (plain decimal parsing), then produces `Convert.ToString(decValue, 2).PadLeft(8, '0')`. Its own comment already says the input is decimal text, for example "8" becoming "00001000". So both the method name and the parameter name contradict what the code does. A reader could easily think it parses hex, or that it is a no-op binary-to-binary step. Two places call it. One is after `ReadYiQiPara`, where `Substring(0, 1)` picks the interface. The other is where `rg_TongXunJieKou.SelectedIndex` is set from `ApplySetting.communicationType`.

I'm renaming the method to `ConvertDecToBinary` and the parameter to `decimalText`, and updating both call sites. I'm not changing the parsing to hex to fit the old name, because callers pass `communicationType.ToString()`, which gives decimal text, so the current behaviour is the correct one. The body stays exactly as it is, including the padding to 8 characters that keeps the fixed `Substring` positions valid. The method is private static, so no other file should need edits. A test can check that "8" still gives "00001000" and that a value with the top bit set still selects index 0 (RS232).